In ChapterData, the methods AddLevelDeath and AddLevelData use a flag called addNewLevelData. It is set to true when an existing entry for the level is found, which is the opposite of what the name says. Anyone reading the code is likely to misunderstand when a new LevelData entry gets created. The flag should be renamed so it says what it actually tracks, and behaviour must stay exactly the same.

Both methods loop over levelDatas looking for an entry whose levelIndex matches. On a match they update it: deaths goes up by one in AddLevelDeath, and time is overwritten in AddLevelData. Then the flag is set to true. After the loop, if the flag is still false, a new LevelData is created for that index. So the flag really means "an entry was found", but it is named addNewLevelData, which reads as its inverse, and the check "if not addNewLevelData, add new" looks backwards. I'm renaming it to levelDataFound in both methods and leaving the logic alone.

I considered flipping the meaning instead, starting it true and clearing it on a match, so the original name would fit. That touches the logic and risks a bug. A rename alone cannot change behaviour. The variable is local, so nothing else has to change. Existing tests, if there are any, should still pass: a first call for a level adds one entry, and later calls update that entry instead of adding duplicates.